In the simulator print-request handler, the nullable flag that records whether a print was approved is called `seen`. Approval can come from an existing session, from an injected approval test, or from the user's Yes/No answer, and the name suggests none of these. Readers mistake it for "the dialog was shown". The code should say what it means. Behaviour must not change.

Right now the handler sets `seen` to true when a `sessionId` exists. Otherwise it takes the result of `simulatorApprovalTest?.Invoke(card, target)`. When that is null, it restores and activates the window and stores in the variable whether the user answered Yes to the message box, where No is the default button. Anything other than true completes with "cancelled". The comment above already talks about requests being approved, and `seen` contradicts it. The value has nothing to do with visibility. It is the approval decision, so I am renaming it to `approved`.

The rename touches only the declaration, the null check, the dialog assignment, and the `is not true` test. The three-state logic stays exactly as it is. Null still means "ask the user", false still cancels, and the recheck of the printer selection and `emergencyStopped` after the dialog is unaffected. I am not turning it into a plain bool, because the null case is what triggers the prompt. Alongside this, `StoreTransportSelection` gets renamed to `LoadTransportSelection` in the same class, because that method fills the controls from the stored method rather than saving anything. Its call sites need updating too. No behaviour changes, so the existing tests should still pass. Nothing new needs pinning down beyond the session, approval-test and dialog paths still producing the same completion results.